Every place in the slave model that reads a port's `sensorNumber` has to cast it to `int` first: slicing the logic-index map per port, advancing the board start index, building the per-port count list for the lrmap translation, and summing the voltage and temperature sensor totals. The port's sensor count should simply be an `int`, so callers can use it directly in list ranges, arithmetic and sums. This removes noise and makes it harder to get the conversion wrong somewhere. The computed maps, offsets and totals must stay exactly as they are now.

Right now the voltage and temperature port lists, `_ind_vol_port_list` and `_ind_tmp_port_list`, expose `sensorNumber` as something other than `int`. Every consumer in this model converts it. The lrmap setup walks the ports and takes `lrMapList.GetRange(startIdx, (int)port.sensorNumber)` for each one. It then advances `brdStartIdx` by the same cast value while calling `setup_lrmap`. The translate-list builders project the ports into an `int` list before passing it to `setup_lrmap_tool`. The two total-count properties sum the cast values. The same conversion appears in every one of these places.

The real issue is the property's type, not these call sites. The count is used as a list length and an index offset, and `GetRange`, `Sum` and the `int` list handed to `setup_lrmap_tool` all want `int`. I plan to change the port class so `sensorNumber` is an `int`. Then every cast here becomes redundant and I can drop it. A helper that returns the count as an int would also work, but it would leave two ways to read the same value. Changing the type removes the mismatch itself.

Because the property lives in the port class, that file has to change too. I also need to check every other reader and writer of `sensorNumber` in the project. Any assignment from a byte table or protocol field will now widen implicitly, which is fine. Code that compares it against a narrower type or serializes it back should be looked at, because the implicit conversion goes only one way. After the property change, `Select(x => x.sensorNumber)` produces `List<int>` directly. `Sum` resolves to the `int` overload. The arithmetic on `startIdx` and `brdStartIdx` needs no conversion.

For edge cases: if the old type was unsigned and as wide as `int`, a huge count would previously have wrapped to a negative number under the cast. Now the value would be stored as an int from the start. Realistic sensor counts are small, so behaviour should be identical. A port with zero sensors still produces an empty sub-range and leaves the offsets unchanged. If the port counts add up to more than the length of `lrMapList`, `GetRange` still throws as before.

A test should pin down that nothing observable moves. For a board with a mix of ports and sensor counts, the per-port sub-maps, the start index each port receives, the lists from `create_lrmap_translate_list_tmp` and its voltage counterpart, and both sensor total properties should match the values produced today. Include a zero-count port, and check the maximum count the hardware allows.